The JSON string sent to the QiHoo SDK is assembled by hand, and its values go in unescaped. A player whose nickname contains a double quote or a backslash produces broken JSON. Such names should come through intact so the SDK can parse the payload.

In QiHooControl, every field of the payload (AccessToken, QihooUserID, appUserName and the others) passes through PackJsonString. That helper wraps the name and the value in quotes and nothing more. A quote inside info.cNickName therefore ends the string early, and a backslash starts an escape that was never intended. The comment above the payload says outright that values are not escaped. Fixing the single helper fixes every field. The order of the two Replace calls matters: backslashes have to be doubled first, otherwise the backslashes added when quotes are escaped would get doubled too. I also treat a null value as empty, because the token and user id stay empty until RecvSdkLogin has run.

MIControl contains an identical PackJsonString with the same flaw, so it gets the same fix, and its comment needs updating as well. This handles only quotes and backslashes. Control characters such as newlines are still left raw. A test should check that a nickname like a"b\c packs to a\"b\\c, and that a null value yields an empty string.